Across the battle controller and several UI scripts, many places fetch a component or build a string into a throwaway local variable, use it once on the next line, and never touch it again. This pattern clutters the code and makes the simple "set this one property" intent harder to read. Every single-use temporary of this kind should be folded into the expression where it is used. Behaviour must stay exactly the same: the same sprites, label texts, saved data and interface flags get set, in the same order.

In CensorshipController there are four spots where a value is stored in a local only to be used once. These are the localstring passed to saveLocalData under the "PID_NAME" key, the tmpTrans Transform whose UILabel text becomes "新手关卡", and two skillSprTrans UISprite locals. Those two set the DJKButton_2 and DJKButton_3 skill icons to "ui_jiaxue" and "ui_jiafangyu". None of these locals is read again afterwards, so they add lines without adding meaning.

I'm inlining each one directly. The other obvious route would be to keep cached references in fields, but these lookups run once, at a moment like a tutorial start or a skill unlock, so caching buys nothing and adds state. Inlining keeps evaluation order intact. SavePropIntroduceToString still runs before saveLocalData, and FindChild still runs before GetComponent, before the assignment. One edge case deserves thought. If FindChild or GetComponent returns null, the failure simply moves from the following line into the same statement. That is still a NullReferenceException at the same point in execution, so there is no behavioural difference. The two skillSprTrans declarations sit in separate blocks, so removing them causes no name clashes. I should still glance at each surrounding scope to make sure no later line refers to these names.

The same pattern shows up elsewhere, and I'm treating it the same way. In DailyAttendanceControl it is the RotationGameObject sprite. In UIEnergyBarControl it is the fillAmount loops and the BuyEnergyControl ISShow toggle. It also appears in the BuyCoinInterfaceControl ISShow calls in BuyEnergyControl and CarnivalGiftControl, and in the UIImageButton disable in SelCensorshipWindowControl. Other scripts probably contain more instances worth sweeping in the same pass. I'll only touch cases where the local really is used once, not ones reused across several statements.

There is no logic to test beyond compiling. A sanity check should confirm a few things. Starting the tutorial level still shows "新手关卡" in CensorshipLabel. Unlocking the heal and defence skills still swaps their icons and shows the tips. Prop introductions still persist under PID_NAME and reload correctly on the next launch.